Two things in the IP7 device handling give wrong results. When an IP7 unit sends a WiFi access point report, the stored WiFi settings (SSID and the rest) are lost, even in copies of the device info. Separately, getExternalIOBoardType reads the wrong config field for boards other than 0. Both should report the device's real state so callers can rely on them.

Right now updateWiFi always sets wiFi to a new IP7WiFiInterface built from whatever packet arrives. A 266-byte packet is an access point report, not a settings report. IP7WiFiInterface.updateDevice only fills its fields from a 522-byte packet, so building from a 266-byte one probably leaves a fresh object with empty settings. That is why the SSID vanishes. I will have updateWiFi pass a 266-byte packet to the existing interface's updateDevice and leave the object in place. If no interface exists yet, I drop the report, because building one from it would just produce an empty settings object. For this to work, updateDevice itself must return after updateApInformation instead of falling through to the length check. The test sends an access point report after a settings report and checks that the SSID survives, both on the live DeviceInfo and on a MakeCopy.

In getExternalIOBoardType, the type is already read as that board's bits using extBoardMask. But retVal masks the config byte with 0x03, which is always board 0's or board 4's field of that byte, and then shifts it up instead of down. I will mask the config byte with the same extBoardMask and shift right by extBoardShift, since the config and type fields share the same bit layout. The existing type == 2 adjustment stays as it is. A test should set board 5's config field to a different value from board 4's in the same byte, and check that the result depends on board 5's own field.